The station-login tests for Oblarel and Mivelia each write a setting xml into the station folder, run, and delete it again in a hand-written try/finally. This cleanup is copied between test files. I want one shared way to do it, so no test forgets to remove its file and leaves the next test reading a stale setting.

Right now StationLoginCheck_TakesTheAccountFromTheSetting builds the path by combining Station.Dir with "oblarel_setting.xml". It writes the LoginUserId/LoginPassword xml there, runs the Oblarel join inside a try, and deletes the file in a finally. The Mivelia test repeats the same pattern with "mivelia_setting.xml". The only differences are the name, the xml and the join they run, so both fit a helper on Station that takes the name, the xml and an Action. A setup/teardown fixture would be a poor fit because only these tests need the file, and each test needs different content.

The helper has to keep the finally, so the file is removed even when an Assert.Equal inside the action throws. The assertion that DL.txt reads "1" moves into the lambda unchanged, and so does the using around Joined. The Mivelia xml also drops its WxFileDir element. That probably needs a check that the test still passes without it. The test itself should keep pinning that the login account comes from the setting file.